The text-measuring code in the 3D rendering layer is cluttered with explicit conversions that do nothing. Every place that measures a ruler or segment label first casts the measured size to `Microsoft.Xna.Framework.Vector2`, even though it is already that type. The same kind of redundant cast shows up elsewhere in the project. It makes long drawing lines harder to read and sets off redundant-cast warnings. Please remove the conversions that have no effect, so the code reads cleanly and builds without those warnings. Label sizes, positions and colours on screen must stay exactly as they are now.

Right now, every label drawn by the ruler and segment code gets its size from `xnaControl.font.MeasureString(...)`, wrapped in a fully qualified cast to `Microsoft.Xna.Framework.Vector2`. The result goes into a `Vector2` local such as `sizeText`. That local is then scaled by `0.5f` or by `(float)ruler.fontSize` and used to offset the text passed to `DrawStringRotationWithScale`. There are a lot of these: the segment name label, the distance/azimuth label, the three triangle labels, and the six coordinate labels at `point1` and `point2`. Each one repeats the same cast.

The cast is probably an identity conversion. The sprite font's `MeasureString` should already return the framework's `Vector2`, and the unqualified `Vector2` used for `sizeText` and the `new Vector2(...)` arguments probably resolves to the same type. Before I drop the casts I still need to check the type of `xnaControl.font` and the using directives in this file. If another `Vector2` were in scope, the cast would be a real conversion, and removing it would break the build instead of just tidying it. If both check out, the cast only adds noise and a redundant-cast warning.

I'm removing only the conversions that do nothing, not every cast in these statements. The same lines contain `(int)ruler.color.X/Y/Z` in the `Color.FromNonPremultiplied` calls and `(float)ruler.fontSize` in the scale vectors. Those look like real numeric conversions: the colour components are probably floats, and the font size is probably a double. So they stay. Changing them would change overload resolution or fail to compile. The rule is simple: a cast goes only when the expression already has the target type. That keeps the change free of any behaviour change and easy to review.

The same cleanup runs across other files in the rendering and UI code. In two, `(int)` casts on colour byte components go, since `Color.FromNonPremultiplied` and the `Color` constructor take those values as they are. In another, `(float)` casts on coordinates that are already floats go, along with a cast on a literal `-3` inside a `Vector3`. A `(Line)` cast on an element of `GeometricalLines` also goes, which is only redundant if that collection is already typed as `Line`. The comment above it says the cast can throw for a non-Line element. Once the cast is gone that comment is out of date, and the collection's element type needs a look. The nominal-delay text scale also loses its `(float)` wrapper. That is only correct if `NominalDelaySize` is a float or an integer; if it were a double, the multiplication and vector arguments would not compile, so that needs confirming. Likewise, the `integerInputInholeDelay.Value` and `integerInputSurfaceDelay.Value` assignments need to match the types of `TimeInhole` and `TimeSurface`.

There are no runtime edge cases in this file, because an identity cast doesn't change the value. The only risk is at compile time: the type ambiguity above. In the sites where the coordinate strings use `{0:#,0.00}`, the formatting is untouched, and so is the arithmetic on `sizeText.X` and `sizeText.Y`.

For checking, the main requirement is that the project builds with the redundant-cast warnings gone and no new errors. A rendering check should confirm that ruler labels and segment labels sit exactly where they did before: centred on the segment midpoint, the triangle legs labelled at the same offsets, and the coordinate stacks at `point1` and `point2` spaced as before. If there is a test over the ruler label layout maths, it should confirm that the measured size times `ruler.fontSize` gives the same offsets before and after.